The Furyswipes skill script uses local variable names that are misspelled or inconsistent with the rest of the code. Examples are "hitedPlayer" and "hitedController", a snake_case "fx_gameObject" in otherwise camelCase C#, and a loop variable "objToUnHit" that says little about what it holds. These names make the debuff-expiry loop and the extra-damage method harder to read and review. I want the locals in those two places renamed to clear, correctly spelled camelCase names. The skill's behaviour, networking calls and timing must stay exactly the same.

The class keeps two dictionaries keyed by the enemy GameObject. _objectsToHit stores the time the stack was first applied along with a count. _objToHitFX stores the spawned effect object. In the update path, entries whose timestamp plus 20 has passed are gathered into fadedObjects. Each one's FX is destroyed over Photon if the view is ours, and then it is removed from both dictionaries. GetAdditionalDynamicDamage looks up the victim's PlayerCharacteristics and Controller. It returns 0 for non-players and same-side targets. On first contact it records the stack, instantiates "Ursa_FuryswipesFX" above the victim, and RPCs "SetParent" so the FX follows them on every client.

Nothing here is functionally wrong. The problem is the names. "hited" is a misspelling. "fx_gameObject" breaks the camelCase convention used by the surrounding locals. "objToUnHit" reads like an action rather than the item being iterated. "hitedPlayer" is also misleading, because the variable holds a PlayerCharacteristics component, not a player object.

My plan is to rename the locals to match what they hold. The loop variable becomes fadedObject to pair with the fadedObjects list. hitedPlayer becomes hitCharacteristics, hitedController becomes hitController, and fx_gameObject becomes fxObject. I considered also renaming the private fields such as _objToHitFX, or the string literals. Fields may be referenced elsewhere in the class. The Photon prefab name "Ursa_FuryswipesFX" and the RPC name "SetParent" are resolved at runtime, so changing them would break behaviour. These renames stay strictly local, and every use inside each scope must be updated together.

Edge cases are limited to making sure no reference is missed. The null check on fx, the isMine guard before PhotonNetwork.Destroy, and the removal from both dictionaries must all still use the loop variable. The sentinel comparison and the spawn position, which is the victim's transform position plus six units along its up vector, must still read from the renamed characteristics variable. No other files need changes. A compile confirms the renames, and a quick play check should show behaviour is unchanged. Stacks should apply on an enemy hit, the FX should attach and follow, and it should be destroyed and cleared after the 20-second window.